The air-system configuration classes do not build. Their `PopulateChangeover` overrides pass the flag to `AS_Defaulter.PopulateChangeoverData` under a different argument name in each class. One fan default also uses an unoccupied-fan-control value that `AS_UnoccFanControl` does not define. Every template should compile against the real helper and enum, keeping cycled-on-demand unoccupied behaviour.

Each template's `PopulateChangeover` calls `PopulateChangeoverData` with a named boolean argument. Here it is `single_Zone`; the sibling classes use `UseDefaults`, `ValveChangeover`, `isBoilerless` and `AirSystemType_IsHorizontalClg`. A method has one parameter name, so those calls cannot all bind. The helper's parameter is probably called `Used`. I will pass `Used: false` everywhere rather than drop the names and go positional, because the name keeps the meaning of the bare `false` visible. The value stays false in every class, so behaviour should not change. The comments next to these calls describe the flag in different ways, such as multi-zone defaults or "boiler present". They probably do not match `Used`, and they still need a look.

The fan defaults set `UnoccFanControl` to `eAS_Cycling`, which the enum apparently lacks. The matching member looks like `UFC_CYCLED_ON_DEMAND`, which keeps the cycling intent. Other templates may need the same fix, and a full build is the real check. A test should confirm the fan's unoccupied control and that the changeover flag ends up false.